The button-flash coroutine in ShapeManager keeps the button's Image in a variable named `temp`, which hides what it holds and makes the flash sequence harder to follow. The variable should say what it is, with the flash itself behaving exactly as it does now.

Today the coroutine saves the sprite of the first Image found through `GetComponentInChildren<Image>()` as `original`. It then grabs the button's own Image into `temp` and runs two flashes. Each flash sets `changeColor` and red, waits 0.1 seconds, then restores `original` and white. The only problem is the name: `temp` suggests something throwaway, when it is the Image being animated through the whole routine. I'm renaming it to `image` and leaving every assignment, colour and wait exactly as it is. Extracting a helper for the repeated flash step would be tidier, but it would change structure in what is meant to be a pure rename.

The variable is local to the coroutine, so nothing outside it needs updating. In the same spirit I'm also renaming the switch parameter `k` to `number` in SubtractionManager's `SoundGenerator`. There's no new behaviour to test. A manual check that the button still flashes red twice and ends white is enough.